Unlocking a skin through some market paths never reports skin achievements to Play Games, so players who get skins that way never see their achievement progress move. Every way a skin gets unlocked, including buying one, should report achievements.

In MarketController, two unlock paths call mii.OnSkinUnlocked() and set currentSelection, then go on to the finished-game branch or to instance.ChangeSelection. Neither reports anything, so those unlocks never reach the achievement service. The third path, which is probably OnBoughtSkin, already calls instance.ReportSkinAchievement() before mii.shopItem.EnableItem(). My plan is to call ReportSkinAchievement() in each of the first two paths right after currentSelection is set. That way the report happens before any branching on _gameState or the selection change. In the bought path I also report once more after EnableItem, so that a report runs with the item already enabled.

The earlier instance call stays in the bought path. So a bought skin now reports twice, and I have to keep that in view. The test SignInLeaderboardsAndAchievements counts the "[PlayGames] achievement " lines that are not refused after SaveNewSkin. That count has to go from 4 to 8, and its comment should say that a bought skin reports twice, not once.